The CardTypeElement enum carries a set of alias members, such as Baseline, Folder, CtFld, ISHFolder, RootingFolder, SearchFolder, Group, User and ProjectUser, that only repeat the values of the canonical members. Several names mean the same card type, which confuses readers, hides the fact that every kind of folder is a single CTDOCMAP card type, and invites inconsistent usage. Each card type should have exactly one name.

Right now the enum ends with File and then lists a set of aliases, each assigned to an existing member: CTBASELINE, CTOUTPUTFORMAT, CTPUBLICATIONOUTPUT, CTTRANSJOB, USER, CTUSERGROUP, CTUSERROLE, EDT and CTDOCMAP. CTDOCMAP alone has five aliases (Folder, CtFld, ISHFolder, RootingFolder, SearchFolder), even though the comments admit every folder kind is a CTDOCMAP card. Because the aliases share numeric values, a call such as ToString or Enum.GetName on one of these values can probably return either name, and callers drift between spellings. I want to delete the aliases and leave File as the last member, not mark them obsolete, so the compiler finds every use for me.

Every caller then has to move to the canonical name. The folder query default switches Baseline, Folder, RootingFolder, SearchFolder, Group and User to CTBASELINE, CTDOCMAP (three times), CTUSERGROUP and USER. That keeps three identical CTDOCMAP adds, which was already true before, since the aliases shared a value. The card-value logic moves to CTBASELINE and USER, and the Folder constructors and GetCardTypes use CTDOCMAP. Other projects and any string-based parsing of these alias names still need a look. A test should confirm that Enum.Parse fails for the old names and that folder and user card-type lookups give the same results as before.